Every test fixture cleans up after itself in its own way. BridgeTests resets the sky, unchecks the J2000 adjust item, disconnects the mount and resets the sky again, and other test classes disconnect on their own. This is duplicated and easy to get wrong. One shared reset between tests should put the app back, so each fixture only handles what is truly its own.

Right now BridgeTests' constructor calls ResetSky before ConnectMount. Its Dispose clicks ToolStripMenuItemRDadjust if it is checked, closes SerialPort2 through ButtonConnect2 if the port is open, then calls DisconnectMount and ResetSky. AscomTests has its own DisconnectAscom, and MountTests connects by hand. Since Reset in tests/App.vb now disconnects before the next test, and the sky and the J2000 item are probably reset there too (I still need to confirm that), those steps become duplicates. Worse, they can run in a different order than Reset does.

What stays in Dispose is closing port 2, because the fixture ends the pty pair under it and the port has to close before that happens. I'll add a doc comment explaining this. The constructor keeps ConnectMount. A test should check that a bridge test run after an ASCOM or mount test starts with the mount disconnected and the sky at its defaults.